Before the first deploy of a tabular instance, no analysis database exists on the server. Reloading the tabular wizard's saved dimension and cube files then fails or loads nothing. The wizard should still load those files so users can build a model before deploying it.

Today, when the analysis connector cannot connect to the database, `database` becomes null. That null goes straight into `TabularDatabaseObject.SetTabularAnalysisDatabase`. On a server where the instance's database has never been deployed, `ConnectToDatabase` probably returns false, so the wizard gets no tabular database to attach the reloaded dimensions and cubes to. I want the wizard to work on an empty `Database` named after `Instance.AnalysisDataSource.DatabaseName`, since that is the name the deploy will create. When a database does exist, I pass a `Clone()` of it rather than the connector's own object. The connector sits in a `using` block, so the wizard's edits stay away from something owned by a disposed connector.

Another approach would be to special-case null downstream in `SetTabularAnalysisDatabase`. Substituting at the call site keeps that method's contract simple. A test should use a connector whose `DatabaseExists` returns false, save a dimension and a cube wizard file, and reload them. It should then check that the database name is "RenveRexTabular" and that "Customer" and "Sales" come back.